Each test fixture seeds its own tbNumbers rows for SalesOrder, Picklist, Inventory and Trace, each with its own prefixes and ranges. This duplication is noisy and the fixtures disagree on prefixes. Tests should rely on the test company already holding the number sequences they need, with no per-fixture seeding.

In ConnectorTests the one-time setup ends by inserting a SalesOrder row into tbNumbers, prefix 'W', range 1 to 99999, guarded by NOT EXISTS. ConnectorXmlTests, SyncTests, OrderTests and ScreenTests2 each insert the same kind of rows with their own prefixes: 'W' or 'O' for SalesOrder, 'P' for Picklist, '' for Inventory and 'T' for Trace. Because each insert is guarded, whichever fixture runs first decides the prefix for the company. That makes any test that checks a prefix depend on test order. The better fix is to seed the sequences once, in a shared place, probably where the company is built. Adding one more shared helper for the fixtures to call would still leave the seeding spread across them.

I'm removing the insert here and in the sibling fixtures. I still need to confirm that the shared setup creates every type these tests use, including Picklist, Inventory for NextRegNumber, and Trace. A test should pin down that a sales order saved through the connector gets a number when the fixture does no seeding of its own.